In the WebDrive code, the method that stops background synchronization on its own thread names its cast parameter `threadParam2`. That name says nothing about what the variable holds. Give it a descriptive name so the method reads clearly. Behavior must stay exactly the same.

`InterruptSynchronizationAndWaitForExitInThread` takes an object `threadParam` and casts it to `WebDriveThreadParamBase`. The result goes into a local called `threadParam2`. The method then begins the progress form, sets the `StoppingBackgroundSync` label, calls `InterruptSynchronizationAndWaitForExit`, and ends the form. The only problem is the local's name: the "2" suffix exists just to avoid clashing with the parameter, and it hides what the value is. I'll name it `webDriveThreadParam`, after its type and role. I'll keep the untyped `object` parameter, because the thread-start signature probably needs it.

This is a pure rename inside one method, so no other code refers to the local. The cast, the call order and the progress-form calls stay as they are. The same kind of cleanup is happening in other files (`_i`, `snList`, `lch` and similar), so the naming stays consistent. No new test is needed. Existing behavior, with the form beginning, showing the stopping label and ending around the interrupt call, should still hold after the rename.